Two flag-enum helpers misbehave at the edges. Splitting a flags value into its members always includes the zero member (such as None), even when other bits are set. Combining an empty list of members throws instead of returning the empty value. Both should round-trip cleanly.

The splitting helper walks System.Enum.GetValues and yields every member for which flags.HasFlag(value) is true. HasFlag with a zero-valued member is always true, because x & 0 == 0. So a "None = 0" member leaks into every result. I plan to skip any member whose Convert.ToInt64 value is zero. Converting to Int64 rather than int is probably wider than the int cast used in EnumerableToFlags. The consequence is that a zero flags value yields nothing, which I think is the honest answer. EnumerableToFlags calls Aggregate with no seed, which throws on an empty sequence. Seeding it with default(T) returns the zero value instead, and leaves the bitwise OR of non-empty input unchanged.

Tests should cover four cases. A combined value must not list None. None on its own must give an empty sequence. An empty list must combine to default(T). Splitting and then recombining must give back the original value.